In Challenge mode, after moving on to a later round, pressing G to step through the board's circles shows the wrong hexes. The circle grouping should belong only to the current round, so that six presses return exactly to the first circle.

The reset routine in Play_stage_control clears Hex_Datas_Stage, Hex_Datas_Mine and Hex_Datas_Unmine_Covered before a new board is built, but it leaves Hex_circle_groups alone. The groups from the previous round probably survive. The new round's circles are then appended after them, so index 0 and the cycling the G key does still point at hexes from the old board. My fix is to clear Hex_circle_groups in that same reset, next to the other lists. Trimming the groups while cycling would treat the symptom and leave the stale data in place.

The test should go in the Challenge case that already reaches level 2, round 2, with Hex_group_count at 6 and 91 hexes. It presses G six times and asserts that the active hexes are exactly Hex_circle_groups[0], in board order. That checks both that the cycle wraps back and that the groups match this round's board.